When a trace opened with Open_File_Compare_Tappping_Click has a blank line partway through, everything after that line is dropped from pane 1. The blank line should be passed over so that later commands still appear. The text saved to File A.txt should match what the pane shows.

The current test pins the old behaviour. For the trace "A0 A4 00 00 02", "3F 00", "9F 16", "", "A0 B2 01 04 1C", pane 1 holds only the first command with its data and the "O: 9F 16" response. So the loader probably treats a short or empty line as the end of the trace and gives up there. I want an empty line to be skipped like noise. Reading should then go on and emit "I: A0 B2 01 04 1C". I don't want a blank line to count as an empty data or response entry, because that would print stray I: or O: lines.

The edge case is the last command. It has no data and no response after it, yet it still has to print alone as "I: A0 B2 01 04 1C" and end with a newline. Whatever the loader writes to File A.txt needs to follow the same path. The test should check that pane 1 and that file are equal, so the display and the output cannot drift apart.